Importing phone numbers from Excel into the SMS contact list skips the checks that manual entry gets. Imported numbers are not normalised or validated. They are not checked against the black list or against contacts already in the list, and the total and cost labels stay stale. Imported contacts should be handled exactly like manually added ones, so the list stays clean and the displayed cost stays correct.

In the Excel import handler, the rows from ImportPhoneNumberFromExcellDialogForm are grouped by PhoneNumber so only the first row per number is kept. The result then goes straight into contacts with AddRange. Because it bypasses AddToContactList, there is no normalisation, no validation, no black-list check and no check against numbers already in the list. The total and cost labels are never refreshed either. I want each grouped row to go through AddToContactList, passing false for its second argument. I'm inferring that flag suppresses a per-item refresh or prompt, and I still need to confirm what it does. After the loop I call RefreshTotalContacts once and then reset the binding source.

There is a second problem in the refresh path. The cost label method reads totalSmsCost but never recomputes it. I'll set it to contacts.Count() * balePrice before the balePrice > 0 check, so the label reflects the current count. The existing comment says the label is only updated for a positive price, and that stays as it is. Tests should cover several cases. Importing a file with an intra-file duplicate, a number already in the list, a black-listed number and an invalid number should add only the valid new entry. The count and cost labels should match the resulting list size.